When two parts need compulsory firmware upgrades, both updates start at once and collide on the single device stream, so neither transfer is reliable. Several other problems come with this. Progress switches reason partway through an update, so the UI shows the progress in two separate pieces rather than one. Unplugging some other device drops our connection. A project push also sends the serial number and version, which are read-only. Updates should run one after another, show as one progress from start to 100, and leave the connection alone unless our own device goes away.

Today, SendCommand handles EPayloadType.FirmwareUpdate by clearing _CancelFirmwareUpdate, setting _InFirmwareUpdate and queuing HandleFirmwareUpdate on the thread pool. Nothing stops a second command from doing the same while the first transfer is still writing reports. Two updates sent back to back therefore interleave on one stream. The second one also resets the shared flags underneath the first. An update does not end when HandleFirmwareUpdate returns. It ends later, when the device reports 100 and FirmwareFinishedUpdate is raised, or when the error path raises it.

That rules out a plain lock. The lock would be taken on one pool thread and would have to be released on whatever thread handles the status report. An AutoResetEvent that starts signalled fits this better. The handler waits on it before doing anything, and a handler subscribed to FirmwareFinishedUpdate in the constructor sets it again. Every way an update ends already goes through that event, so the release happens at the right moment without touching each path. A dedicated work queue would also serialize the updates, but it adds more code than the problem needs. Moving the flag resets into the handler, after the wait, means a queued update can no longer clobber the state of a running one. I still need to confirm that every exit from an update actually raises FirmwareFinishedUpdate. If one does not, later updates would wait forever.

For progress, the status-driven reports use cmd.PayloadType, which is the status command's kind and not the transfer's. So the first half of the progress arrives under FirmwareUpdate and the second half under a different reason, and the UI probably treats those as two operations. I will report the status half, the final 100 and the error path under EPayloadType.FirmwareUpdate. The comment on the step mapping should also say why.

In DiscoveryAgent_DeviceChanged, any removal calls DisconnectFromDevice(EDisconnectReason.DeviceRemoved). I will only disconnect when the removed device's DevicePath matches _ConnectedDev?.DevicePath. When nothing is connected, the null-conditional makes the match false, so nothing happens, which is what we want. DeviceChanged is still raised for every change, as it is now.

For the system file push, the loop sends every mapped property the kernel holds a value for, and that includes the serial number and version. CommandMap needs a set of the PropMap keys whose property 006 marks read-only. The push skips anything in that set and stops at the cancel check as before. The device still reports those values, so the read path stays the same.

The tests should pin down several things. Two firmware commands sent immediately one after the other must both finish with Success, and both images must end up on the device. Every progress event must carry FirmwareUpdate as its reason, and the last one must be 100. Plugging another device in and out must leave the connection up. For a push, it is worth checking that the read-only properties never reach the device.